The hero picker has several faults. The "new" and exclamation hints never show on the hero tiles, and they still do not show after the list is re-sorted. Heroes I have selected carry no selection mark. The rank-up hint is backwards: it flags heroes that lack the rank cards and skips those that have enough. Tapping the dark background behind the picker also does nothing.

Wanted: every tile shown, on first open and after any re-sort, carries its correct hints. Selected heroes are marked. A hero counts as able to rank up only when the player holds at least the required number of cards. Tapping the background closes the picker.

Today `Init` runs the hint switch over `m_CreateType` before it creates `m_OrderObject` and calls `Order`. The comment there admits the pass walks `m_HeroUnitList`, which is empty or stale at that point. `Order` then rebuilds the list with new `HeroUnit`s that carry no hints. So the hints are lost on the first build, and they are lost again on every later re-sort, which goes through `Order` too.

I don't want to just move the switch below the `Order` call in `Init`. That would fix the first open, but any re-sort from the order object would still wipe the hints. The list is built in one place, the loop in `Order` that fills `m_HeroUnitList`, so the hints belong right after that loop. I'll pull the switch into a private `ShowHints` and call it there, before the grid is repositioned. `Init` keeps only the creation of the order object and the first `Order` call. `HeroUnit.ShowNew` and `ShowExclamationMark` only switch their sprites on. Fresh units start from the prefab, so calling them on each rebuild does not stack anything.

`UpdateSelectList` sets every `m_Mark` to false whatever the selection, so nothing ever looks selected. The mark should follow `m_NowSelectList.Contains(hu)`. Since `Order` makes new units, I need to check that the selection list still matches the rebuilt units after a re-sort. It probably holds old `HeroUnit` objects, and then a rebuild would drop the marks. `HeroUnit.SetData` takes a `bSelected` flag, so `Order` may need to pass it.

`CheckHeroCanRankUp` returns true when the card is missing, when its `Num` is 0, or when `Num` is below `GetUPRankNeedItemNumber(rank)`. That is the reverse of what its name and its use as a "can rank up" hint imply. I'll flip the three returns. A missing card or a count of zero gives false, fewer than needed gives false, and only a count at or above the need gives true. I'll check the other callers of this method, if any, in case one was written around the inverted result.

The background tap needs `m_BlackBtn` wired to `ClickClose` in `Init`, next to the OK button. I still need to confirm that `ClickClose` exists and fires `OnClose`, which `BaseWnd.SelectMainHero` relies on.

A test should open the picker in the rank-up mode and check the exclamation marks for these card counts: a missing card, a count of zero, one below the need, exactly the need, and above it. It should re-sort and confirm the hints are still on the new units. It should select heroes and confirm only those show `m_Mark`. It should tap the background and confirm the picker closes.